When the localization visitor visits a validation rule, it picks up the rule's friendly name but not its error message. Localized validation messages therefore never reach the user. Visiting a validation rule should expose its localized error message, the same way permissions already do.

Today the visitor's Message property is set only for permissions, from their ErrorMessage, and its doc comment says outright that validation rules leave it unchanged. In the validation-rule branch the visitor looks up the rule's localizer by name through TryGetLocalizer. If it finds one, it copies the localizer's FriendlyName and nothing else. So Message stays at whatever an earlier visit left behind, or at its initial value, even though the rule localizer carries an ErrorMessage. The fix is to assign Message from validationRuleLocalizer.ErrorMessage next to FriendlyName and to correct the doc comment. I prefer this over adding a separate property because it keeps a single path for consumers of messages.

One edge case stays open. If no localizer exists for the rule, Message still keeps its previous value. The existing localization test already builds an English localizer from the model. I'll add a Customer validation rule with a message before the localizer is retrieved, visit the rule, and assert that Message["en"] returns the rule's text.